Several test classes each carry their own copy of the same small helpers: a property that looks up the scene's StatQuo, a "tap anywhere" step, and the lookup of a character's sprite animation number. The tests that need a throwaway project folder for the defaults file also build a temporary directory by hand and never remove it. These folders pile up in the temp area, and the working directory may be left pointing into one of them for the tests that run next. I want these tests to share one set of helpers, and every temporary project folder to be cleaned up when its test ends, pass or fail.

The ship tests declare a private static `StatQuo` property that calls `Object.FindObjectOfType<StatQuo>()`. The event tests declare the same property and their own `TapAnywhere`, and the save tests call `FindObjectOfType<StatQuo>()` inline. The crew walk test reads the animator parameter by hand through `crew.transform.Find("SPRITE").GetComponent<Animator>().GetInteger("AnimNmbr")` in two places. None of this is wrong, but each copy can drift from the others.

The real fault is in `GenerateDefaultSettingsWritesTheDefaultsFile`, and in the matching reset test in the save tests. Both make a `bathyscaph-<guid>` folder under the temp path, create `Assets/Resources` inside it, and pass it to `Ship(dir)` or `World.Reset(dir)`. Nothing deletes the folder afterwards. The defaults file is found under `Assets/Resources`, so these setups probably change the current directory to `dir`. If so, the working directory stays inside the temp folder after the test, and a later test that resolves paths relative to the source tree could quietly read the wrong place.

The shared test class `World` already holds `Reset`, `Room`, `Add` and `TapAt`, so the helpers belong there. I'm moving `TapAnywhere`, a `StatQuo` property, a `Player` accessor and `AnimNmbr(GameObject)` into it. For the temp folder I'm adding `InNewProject(Action<string>)`. It creates the folder and `Assets/Resources`, runs the test body with the path, and in a `finally` sets the current directory back to `Src` and then deletes the folder recursively. Restoring the directory has to come first: deleting a folder that is still the process's working directory can fail on some platforms, and later tests need `Src` as their base either way. I could add a disposable fixture or an xUnit class fixture instead. But these tests are one-shot and written in a plain imperative style, and a callback keeps the setup and the cleanup together with no extra type.

Edge cases: if an assertion throws inside the lambda, the `finally` still runs, so a failing test no longer leaves a stray folder. The recursive delete also removes `defaultSettings.txt`, but the assertions read it inside the lambda, before cleanup. The event tests switch to `using static World;`, so a bare `TapAnywhere()` resolves to the shared one. References to `StatQuo` become `World.StatQuo`. With the static import, a bare `StatQuo` could be read as either the type or the property, so the qualified name avoids confusion. In the ship tests I'm dropping the local property and qualifying every use the same way.

Other files need to follow. The save tests wrap the reset-all test in `InNewProject` and replace their inline lookups. The event tests drop their local copies. While I'm in the event tests, I'm also reworking the story-point test so that the NO answer is checked through a `GotoStoryPoint` result. I'm also checking whether any other test class still declares its own `StatQuo` or `TapAnywhere` and could shadow the shared one.

The ship tests keep their current assertions. The defaults test still expects `GenerateDefaultSettings` to be cleared after a step and the written file to contain `"StoryPoint":33`. The crew walk still expects animation number 10 while walking and 0 on arrival, now read through `AnimNmbr`. I'm not adding a separate assertion that the temp folder is gone. That is structural, and the `finally` guarantees it.